Three gameplay bugs need fixing. A gravity well built from a recycled cell sometimes keeps the old cell's animation, and then its gravity core is never drawn. The highlight on a circular level's wall appears away from the direction it faces, unlike the bottom wall on a rectangular level. A virus that ejects a blob under time warp pushes itself and the blob with a different strength than at normal speed, so slowing or speeding time changes the outcome. Each should look and behave the same however the cell was created and at any time scale.

When a cell is reset to a given type, the `CellType.Grav` branch only sets `CellColor` to `Color.DarkOliveGreen`. It never touches `HasAnimation`. Cells come from `CellPool`, so a cell that last lived as an animated `Pos` cell keeps its animation when it comes back as a gravity well. Render draws the gravity core only for a cell with no animation, so that well shows no core. The fix is to clear `HasAnimation` in the Grav branch. I prefer this to clearing it on every removal, because other types probably set it themselves on reset, and this keeps each type responsible for its own look.

In the virus eject path in `Update`, both the blob's launch velocity and the recoil force passed to `AddAIForce` are divided by `Main.GET.TimeScale`. The physics step already turns force into a change of speed through the time scale. I suspect `AddAIForce` also accounts for it, though that needs a look. Either way, the extra division makes the push depend on the warp. I'll drop the division in both places so the same eject gives the same effect. The blob's velocity is also offset by `Bod.LinearVelocity`, which stays as it is.

The circular-wall highlight is a separate fix in `Highlight.Reset` for `BoundryType.Circular`. The rule is that rotation 0 faces +Y, as the bottom wall's highlight does on a rectangular level. The position should then lie along (−sin Rot, cos Rot) at the wall radius, which the test takes as 2048. I still need to check exactly how Reset computes position and rotation there before changing it.

The tests need some setup. For the pool case, I remove a `Pos` cell from play and move it to the front of `CellPool` through reflection, so that `AddCell(CellType.Grav, …)` is sure to reuse it. The test checks that the same instance comes back and that `HasAnimation` is false. For the virus case, I set `BesViral` to 3 and load the fourth infection level. I place the virus just beside another cell with a different radius and more than 0.12 of the virus's mass, so its AI chooses to eject. Setting `TimeTillAIMove` to −1 makes it act on the next update. Before each run I restore the virus's mass and radius and call `ResetDynamics`, so the runs at scale 1 and scale 2 start from the same state. `TimeScale` must go back to 1 in a finally block, or other tests in the shared game collection would inherit the warp.

The test should pin down three things. The accumulated force on the virus and on the newest cell, its blob, is read and multiplied by the time scale, and the magnitudes must match between the two scales to two decimal places. The virus's force must not be zero, so the test cannot pass just because no eject happened. For the highlight, the position must sit within a pixel of the facing direction scaled by 2048.